The import document editor misbehaves in two situations. When a row matches fewer than two offer items, analysing that row throws instead of letting the user continue. When the user steps back to a previous row, the position they confirmed for it is often not the one restored. This happens whenever the import has a header row or rows were skipped or ignored, because row numbers and the order of confirmed positions stop lining up. Going back can also show stale generated values for the row. Stepping back should restore exactly what was confirmed for that row, or nothing if no position was confirmed. Rows with zero or one matching offer item should work normally.

Right now the analysis step orders the candidate offer items by similarity and compares `_orderedList[0]` with `_orderedList[1]` unconditionally. The comment there admits it needs at least two items. With an empty list or a single match, the indexer throws. When there are no candidates I want to clear `SelectedOfferItem`, set `CurrentPropositions` to the (empty) proposition list and return early. When there is exactly one candidate it counts as the clear winner. That path already caps propositions with `i < _orderedList.Count`, so it handles a short list without further change.

The back-navigation method decrements `CurrentRowNumber`, reloads `AnalysedRowData` from `ImportedData`, reanalyses, and then calls `CopyValuesFromPosition(CurrentEntity.Positions[CurrentRowNumber])`. That treats the position list as indexed by row number. The comment says this only holds without a header row and without skipped or ignored rows. In any other case it loads the wrong position or throws on an out-of-range index. I could try to compute an offset from header and skip counts. But skipped and ignored rows can sit anywhere, so tracking them is fragile. It is simpler to record which row each confirmed position came from.

So I'll keep a dictionary keyed by row number and write to it right where a confirmed position is added to `CurrentEntity.Positions`. Going back then uses `TryGetValue`. If the row has an entry, its values are copied in. If not, which covers skipped or ignored rows, the freshly analysed row is left as it is. Using assignment instead of `Add` means confirming the same row again replaces the stored position rather than throwing. Whether re-confirming should also replace the entry in `Positions`, rather than append a duplicate, probably needs a separate look. The same goes for removing a position from `Positions`, since the dictionary would then still point at it.

The back path also never regenerates `GeneratedDocumentPosition` and `GeneratedOfferItem` for the reloaded row, so the analysis runs on the previous row's generated data. I'll regenerate both through `DocumentHelpers` before analysing, the same way a forward step probably does.

Tests should cover three cases. An import with a header row and a skipped row should restore the right position on back navigation. Going back to a row with no confirmed position should leave the analysed values untouched. Rows with zero and with one matching offer item should analyse without throwing.